In the updater's per-file step, the local variable that holds each entry's relative path is named `reflName`, which is unclear. The value actually comes from the row's "rawurl" field. It is used to build the local target path, the "跳过"/"替换" status titles, and the download query. Please give it a name that says what it holds, so the flow is easier to follow. Behaviour must stay exactly as it is.

For each entry, the per-file routine reads `xRow["rawurl"]` into `reflName`. It uses that name in five places. It turns slashes into backslashes and appends the result to `BasePath` to get `TempFile`, which `IsInsideBasePath` then checks. It puts the name into `NewTitle` after "跳过" when the file is skipped, either because it falls outside the base path or because no update is needed. It puts the name after "替换" when the file is replaced. It also appends it after "?" to `Program.WebRoot` for `DownloadDataAsync`. It is unclear what `reflName` is meant to stand for. The value is the raw URL fragment from the manifest, and a reader has to trace it back to the indexer to learn that.

I'll rename it to `rawUrl`, matching the key it is read from, and change every use inside this method. This is a local-only rename, so nothing outside the method is affected. The string concatenations, the slash replacement and the download URI stay identical, so no runtime behaviour shifts. I'll check that no other local in the method is already called `rawUrl` and that nothing else in the method still refers to the old name. No new test is needed beyond confirming that the build passes. The existing update flow should also still produce the same target paths, titles and request URLs.